In PowerLevelUI, the field that times the flashing of the power sign has a vague name, aTimer. A reader can't tell what it measures without tracing its uses. It should get a name that says it drives the blink, with no change in behaviour.

PowerLevelUI keeps two float timers, timer and aTimer. The second one counts up by Time.deltaTime on each update where it has not yet gone past 0.5. Once it goes past 0.5 it resets to zero and calls ChangeActive(), and that flip of the flag is what makes the sign flash. The comment above that block already says this, but the field name gives no hint. It also sits right beside the equally generic timer, which makes the two easy to confuse. Renaming it to blinkTimer makes the purpose plain where it is declared.

The field is private, so the rename should stay inside this class. I still need to search the file for any other reads or writes of aTimer, such as a reset in Start or in ChangeActive, and rename them as well. The 0.5 threshold and the reset-to-zero logic stay exactly as they are. A test or a quick play-mode check should confirm that the sign still toggles about every half second.